Several essence station behaviours lose essence or skip work. Medium elemental crystals near the station never advance their conversion, even though a medium cost is configured. A lacrima near its cap receives a full 25 and goes past its maximum, for example 990 of 1000 ends at 1015. Pushing from a lacrima into a nearly full store overshoots, and the overshoot is thrown away. The wider rust-sickness search is also skipped whenever no player is inside the base range, even when the upgrade runes are complete. Transfers should stop exactly at the limit, medium crystals should work, and the upgraded range should apply.

In the crystal tick, the size checks look for "-small-" and "-large-" in the block path. The rune test picks medium crystals, but they are never ticked, and EssenceCostForRustCrystalTickForMedium is never read. I will add a "-medium-" branch that matches the small one. When the store holds at least the medium cost, it looks up the BlockEntityElementalCrystalRM at the position. It charges the cost once TickerForConvertingToElementalCrystalUsingNeutral has reached MaxTicksForConvertingToElementalCrystal, then increments the ticker and marks it dirty. When the store cannot pay, it resets a positive ticker to 0. Keeping the same independent-if form as the other sizes keeps the branches easy to compare. A path should never contain two size tokens, so no crystal is charged twice.

The lacrima pull only checks that the item is below ITEM_ESSENCELACRIMA_MAXESSENCE before adding a full LacrimaTransferAmount, and that is where the 1015 comes from. I will compute the amount as the smaller of LacrimaTransferAmount and the item's free room, and use that one value for both the add and the subtraction from StoredEssenceCurrent. Then nothing is created or lost. The config value needs an int cast for the subtraction. The outer guard already requires the item to be strictly below its maximum, so the amount is always positive.

Push mode has the same flaw in the other direction. It checks only StoredEssenceCurrent < StoredEssenceMax, adds the full transfer, and leaves the generate tick's clamp to cut off the excess. That clamp silently destroys essence. I will cap the amount at StoredEssenceMax - StoredEssenceCurrent, which the guard keeps positive, and take only that much from the lacrima. I could instead move the clamp or add a second clamp after the push. That would still discard the essence, so capping at the source is the right fix. The clamp stays for the payout overshoot, and its comment should now mention only that.

Both directions keep the rule that the source must hold at least LacrimaTransferAmount. A remainder below 25 still stays where it is, even when the receiver has less room than that. That is a separate matter, and I am not changing it here. I should check that Math is available in this file, which probably means a System using.

For rust sickness, the method returns as soon as no living player is inside RustSicknessRange. It never reaches RunNexusUpgradeCheckRunes or the wider search that applies when CurrentUpgradeRunes is set. I will return early only when the list is empty and CurrentUpgradeRunes is false. That flag is the value from the previous check, so a ring completed while no one is in the base range is only noticed after a player comes close once. Running the rune scan on every tick would cost more. I also need to confirm that the code after the rune check tolerates an empty entities array when the runes are false. It probably does, because the flag was just refreshed and the result is then handled inside that branch.

Tests should check several cases. A lacrima at 990 of 1000 must receive 10, and the store must lose exactly 10. A store 5 below its maximum must gain 5 from a push, and the lacrima must lose only 5. A medium crystal's ticker must advance and be charged the medium cost, and it must reset to 0 when the store cannot pay. With the runes complete and no player in the base range, the wider search must still run.